In LBMeshCutter's per-side triangle rebuilding loop, the counter that holds how many corners of the current triangle lie on the requested side has a vague name, `num`. It is easy to confuse with `vNum` and hard to follow in the branches that key off it. Just after the loop, the triangle index array is allocated and then immediately overwritten. I want this code easier to read, with no change in behaviour, as part of a small readability pass across several scripts.

Right now the loop takes each triangle's three indices and checks `mVertiesMappings[index[j]].Side` against `side`. Corners that match go into `vs` and the others into `ks`. Alongside that, `num` is incremented for every match, and the 3, 2 and 1 branches test `num` to pick between copying the triangle whole, building the quad from cut points, or building the single cut triangle. The name `num` says nothing, and it sits right beside `vNum`, which for matching corners happens to track the same count. I'll rename it `cornersOnSide` and update the comment above it, plus all three comparisons. I'm keeping it as its own counter rather than folding it into `vNum`, because that would be a logic change dressed up as a rename, and this pass is purely cosmetic.

After the loop, `trianglesArray` is allocated at `triangles.Count` and then replaced by `triangles.ToArray()`. The first allocation is wasted, so I'll assign `ToArray()` straight into the declaration. The result is the same array.

No edge cases shift. Triangles with zero corners on this side still add nothing, since none of the branches run. The same kind of tidy-up applies to a few other scripts, with redundant temporaries and unclear local and parameter names, but none of those touch this file. To check, I'd cut a mesh and compare the triangle and vertex output on both sides before and after. They should be identical.